When I wear a jacket with bag slots, fill the extra backpack space, save, and start the game again, the items beyond the base backpack size do not all come back. Every saved item should reload, whatever kind it is, so nothing is silently lost.

Right now the loading routine in GameController restores inventory items by looping over every ItemType except Fists and calling LoadItem. That loop runs before the loop over Slots.Values that calls LoadWear. So when items load, the worn jacket has probably not yet raised the inventory's maximum size, and anything past the base capacity likely has nowhere to go and is dropped. The fix is an ordering one. I move the item loop so it runs after the wear loop, which means the capacity added by worn gear is in place before items are placed. I leave the weapon durability loading and the later InventorySize assignment as they are. Enlarging the capacity by hand before items load would only duplicate whatever LoadWear already does, so I prefer reordering.

I should still check that LoadWear does not itself depend on items already being in the backpack. A test should wear a jacket, loot one of each of many kinds, save, and restart without fresh prefs. It should then assert that InventoryMaxSize and the backpack count both match the expected full size, and that the last kind looted, Stone, is present.